The list of continuity fields in `SequenceContinuity` has had the name of its key element changed, to follow the naming used elsewhere in the project. The sequence analysis service still refers to the key by its old lowercase name, so the project no longer builds. Update the service to use the new name and keep every behaviour exactly as it is: field validation, partial-capture warnings, field recovery from broken JSON, merging into existing records, the capture check and the replace reset. Stored project data and the German error texts must not change.

The service goes through `SequenceContinuity.Fields` in several places, and each time it reads the field's key. The validation loop uses the key to index the model's reply. Non-actor fields must be strings of at most 2000 characters with no identity claim, and they are trimmed. `actor1` and `actor2` accept either an empty string or an array of at most eight items. In partial mode a failing field is blanked and a warning is added. The same key is used for the final check that throws when every field is empty. It is also used by `RecoverFields` to build its set of known top-level names, by `Merge` to fill blank fields from the detected object, by `NeedsCapture` to test for any blank field, and by `AnalyzeAsync` to clear the baseline when `replace` is set.

All of these read the key as `field.name` or `f.name`. The shared field list now names that element `Key`, so every one of these accesses stops compiling. Nothing in this service needs to change in what it does. The fix is only to follow the new name.

I could fall back to positional access with `Item1`. The catch block already reaches the label through `field.Item2`, so positional access would work and would not depend on the element's name. But it would make the validation and merge logic harder to read, because `Key` says what the value is and `Item1` does not. I use `Key` everywhere the old name appeared. I leave `field.Item2` in the warning text as it is, since it is unaffected and still resolves. Its continuing to compile probably means the element type is still a tuple whose first element was renamed, rather than a different type. I'll confirm that against the declaration.

There is one edge case to keep in mind. The key string itself must stay byte-identical: `actor1`, `actor2` and the other continuity names are still what gets read from the model's JSON and written into the stored record. The exception message for an invalid non-actor field ends with the key, so it will read the same as long as only the element name changed and not the values. The `is not ("actor1" or "actor2")` pattern also depends on those exact strings. `RecoverFields` only collects names in its set, so the set has to contain the same strings as before, or recovery from malformed JSON would quietly drop fields.

Other consumers of `SequenceContinuity.Fields` probably also refer to `.name` and need the same update. That may include the form that shows the reviewed contract, the prompt builder that lists the requested fields, and any tests. I will search the whole solution for the old element name rather than rely on the compiler stopping at the first file.

Tests should confirm that behaviour is unchanged. A reply with valid strings and actor arrays should produce the same joined outfit text. An over-long or identity-claiming field should throw with its key in the message. In partial mode, that field should come back empty, with a warning starting with the label. A reply where everything is empty should still throw. `Merge` should fill only the blank fields. `NeedsCapture` should become false once every field is filled. `RecoverFields` should still pick up known keys from truncated JSON and ignore unknown ones.